When the service status tells users to go to another page and they agree, the app hands that address straight to the shell. The shell can launch a file or program just as easily as a web page. Only genuine http or https links should open; anything else should be ignored, and the app should still shut down afterwards.

Right now, when the user answers Yes to the redirect prompt, I pass status.YonlendirmeUrl directly to Process.Start with UseShellExecute set to true. Any failure is caught and swallowed so that shutdown continues. The shell does not care whether that string is a web address. A file path, a program, or some other scheme would be run just the same, and the value comes from the server's status response. The fix is to parse it with Uri.TryCreate as an absolute URI and launch it only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. This is the same check the sponsor click handler is getting.

I keep the try/catch and the shutdown path as they are, so an address that is rejected or malformed behaves like a failed open: nothing opens and the app closes. Relative strings, empty strings and null all fail TryCreate. Scheme comparison is probably fine as an exact match, because Uri normalizes the scheme to lowercase. Any other place that shell-opens server-supplied links still needs a look. Tests should check that http and https addresses are launched, and that file paths, other schemes, relative text and null are not launched.